The purchase panel doesn't fit the rest of the game code. For a resource purchase it fills both the item icon and the purchased resource from the same accessor on the item, though one needs a texture and the other a resource value. GameplayGUI calls the panel by names it lacks: Setup for an entry, a battle resource, or an entry with an amount, plus an affordability check for a price in a currency. After the layout resizes the background, the title and close button also need placing again. The panel should build, and each call should get the right value.

Today the panel reads `item.get_C()` in two places with two meanings. The icon setup passes it to `set_L` as a texture when `_is_resource` is true. The constructor-side setup assigns it to `PurchasedResource`. A single accessor can't be both, so I'm splitting them. The icon takes `item.Sprite.Texture`, and `PurchasedResource` takes `item.ItemResource`. The shop-item path through `Shop.F` with `_shopElements.m_texShopItemPics` stays as it is and still passes `item.get_C()`.

GameplayGUI calls `Setup` where the panel's overloads are all named `F`, taking a `TJ`, an `EBattleResource`, or a `TJ` with an amount. I'll add three thin `Setup` overloads that forward to the matching `F`. That beats renaming `F`, because other callers probably still use the short name. For the price check I'm adding `CanAfford(ECurrency, int)`. It picks `SharedState.PlayerGold` when the currency is `ECurrency.Gold` and `PlayerDiamonds` for anything else. It then compares `dfr()` of that balance with the price using `>=`, so a balance exactly equal to the price counts as affordable. Any currency other than gold falls back to diamonds. That fits two currencies, but it would need revisiting if a third ever appears.

The layout step in `C(XP)` resizes the background after the base update has already placed the title and close button. I'm adding a small private helper that sets the position to itself with `set_F(get_F())`, which re-runs placement for the new size. The call site in the layout still needs a look to confirm it runs after the resize.

Tests should check three things. A resource purchase shows the sprite texture and records the item's resource. Each `Setup` overload behaves exactly like its `F`. `CanAfford` returns true at equality and false one below, for gold and for diamonds.